In the grid's cell-value handler, one local variable holds the measurement found for every column kind: pressure peak, vacuum and time, the energy variants, kinetic, speed, Next Gen and pinch. It is called pressurePeakMeasure, as though it only served the pressure-peak column. Anyone reading the energy-speed or pinch branches has to stop and check that the name is wrong and not a sign of a bug. I want the variable renamed so the name says what it actually holds. Every branch must keep exactly the same lookup, conversion and blank-cell behaviour.

Right now the handler declares a single Measurement local, initialised to null, next to the "//pressure peak" comment. Each branch of the long if/else-if chain assigns to it. The chain keys on e.Column.FieldName: EZ Pressure Peak/Vacuum/Time, EZ Energy Meas/Force/Speed/Angle/Gap, EZ Kinetic, EZ Speed Gap, plain EZ Speed, Next Gen and EZ Pinch. Each branch runs a Where(...).FirstOrDefault() over currentRow.Measurements, null-checks the result and converts a field into value. The name pressurePeakMeasure only fits the first branch. Everywhere else it misleads. The energy branches, for example, test pressurePeakMeasure.Type == MeasurementType.EZ_Force or EZ_Energy, which reads like a type mismatch.

This is a naming problem and nothing more. The variable is deliberately shared because only one branch runs per cell. So I keep the single declaration and give it a neutral name, columnMeasurement: the measurement that belongs to the current column. I thought about splitting it into one local per branch with a branch-specific name, such as forceMeasure or pinchMeasure. That would mean restructuring every branch, and in the energy branches the assignment sits inside a try with a catch fallback that assigns again, so a shared outer variable is simplest. A single consistent rename keeps the change mechanical and easy to review.

The rename has to reach every use. That includes the try blocks, the NullReferenceException catch fallbacks that match on targetDeviceName.Substring(10), the Radius defaulting in the energy-speed branch, and the nested ifs in the energy-gap branch that compare RawValue against GetAverageValue. Any occurrence I miss is a compile error because the old name no longer exists, so the compiler catches omissions. Nothing else in the file should refer to the old name. Since the variable is local, no other file can be affected.

I am deliberately not touching the lookup expressions, the branch order or the conversion calls. The comment about branch order mattering, the null-serial ToString throw and the Kinetic Device.Name matching all describe behaviour that stays the same. The "//pressure peak" comment above the declaration still labels the first branch rather than the variable, so I leave it. Catch blocks and the later zero-value check that decides whether e.Value is set are also unchanged.

There are no edge cases in the logic, because no expression changes. The only risks are a typo that still compiles, which cannot happen here since nothing else in scope has a similar name, and an accidental edit to a lambda while renaming. Reading the result branch by branch and checking that only the identifier token differs handles that.

For tests, the existing display behaviour is what a test should pin down. For a row with measurements for a given device, each column kind should produce the same converted value as before. Vacuum should use RawHighestUnclosedValue, Time should use LowestClosedValue, energy-speed should default the radius, and speed-gap should stay blank when GetIsGapMeasurement is false. A zero or missing measurement should leave the cell blank. If such tests exist, they should pass unchanged. If not, a small test on a couple of representative columns is enough.